The 0x44 alarm-reply handler keeps the parsed PACKAlarms result in a local called `panl`. The name says nothing about what the variable holds, and it is read dozens of times in a long block. That block sets cell and temperature alarms, balancing flags, pack state bits, fault, protection and warning texts, and the DM module fields. The unclear name makes the block hard to read and review. Please give the variable a name that says what it holds, and make sure the handler's behaviour stays exactly as it is. Similar unclear local names are being cleaned up elsewhere in the protocol code at the same time.

In the handler for the alarm reply, the code builds a PACKAlarms object from `_rpack.Bytes` with `isDM: true` and stores it in `panl`. After a null check on the object and on `packs[0]`, everything reads from `panl.packs[0]`. That covers VAlarm, balancing via EqualisationStates1/2 for packs of up to 16 cells or BalanceStatus_20S for larger ones, per-cell and per-temperature alarms (applied only when the counts match), the PackStates bits from ProtectStates2 and InstructionsStates, the ControlStates enables, and the malfunction, protection and warning strings. It also fills the DMParameter status fields from DMPara, and only reads PASSCondition. `panl` is the only name that refers to the parsed frame, and it does not say what it is.

What's needed is readability, not a fix. I'm renaming the local to `packAlarms`, which matches its type and says plainly that it holds the alarm data for the parsed pack. I'm not pulling `packs[0]` into its own local. That would make the lines shorter, but it changes how the code is structured and makes the review harder than a pure rename. Introducing a new local next to the existing null check would also add a second thing to check. A single-identifier rename keeps this easy to verify.

Other locals inside the block, such as `status`, `tmp` and `Result1`, stay as they are. `tmp` and `Result1` are not great names either, but they are short-lived and their use is clear from context. The task is about the frame variable. The same kind of cleanup is happening in other protocol handlers: `people` becomes `packData`, `famttep` becomes `temperature`, and `luciByte`/`mathPack` become `oldSurplusByte`. I'll follow the same spirit of naming a thing for what it holds.

The main risk is a missed occurrence. The compiler catches those, because `panl` will simply stop existing. The other risk is accidentally changing an expression while retyping it. So I'll make sure every bit mask, comparison and negation comes out character for character the same. That includes the negated checks for bits 5, 4 and 6 of ControlStates, the bit 7 check on ProtectStates2 for FullyCharge, the order of the GPS_Status2 bit 1 and bit 0 checks for ModuleUpgrade, and the `>=` comparison against PASSCondition. The null guard `packAlarms != null && packAlarms.packs[0] != null` must keep its short-circuit order.

I'll check the rest of the file for any other reference to `panl`, such as a later logging block after the PASS/NG result. If one exists, it has to be renamed too, or the build breaks. I'll also make sure the new name doesn't shadow a field or another local in the enclosing method, since `packAlarms` is a more generic word than `panl`.

No new tests are strictly needed for a rename. It is still worth having a test that feeds a known 0x44 frame, once for a pack of up to 16 cells and once for a larger one, and checks the resulting cell alarms, IsBalanced flags, PackStates flags, status strings and DMParameter values. Behaviour before and after the rename has to be identical, and such a test would catch any slip in the retyped expressions.